The icon-handling code carries casts that do nothing, such as casting a value fetched from the typed POI icon cache back to its own type, and casting the second operand of a float subtraction that is already promoted. They clutter the code and trigger compiler or IDE warnings. Remove them without changing behaviour.

In the POI icon lookup, `cachedPois.get(iconName)` is cast to `CachedPoiIcon`. The cast is probably redundant because the cache is already declared with that value type; I still need to confirm the declaration, because if the map were raw the cast would be required and removing it would break the build. In the centering code, `drawPosX` and `drawPosY` are computed from `(float) img.getWidth() - (float) smallImg.getWidth()` and the same with heights. Once the left operand is a float, the right operand is promoted to float anyway, so its cast adds nothing.

I drop only those casts. I keep the left-hand float cast because it is what makes the division by 2 use float arithmetic, and I keep the outer `(int)`. The result is the same, and the draw offset for odd size differences is still truncated the same way. The same cleanup is probably being applied across other files. The existing icon rendering paths should pin down that the compiled behaviour and the centered positions do not change.